The flow for changing the seed of an existing counter column has no end-to-end test. From the column's edit page a user opens "Manage seeds", adds a new seed and saves. They should land back on that same column's edit page. The column should still show its current seed until they pick another. Once they switch to the new seed and save, the next list item should be numbered from it. This flow is how users move a live column to a new number sequence, so a regression in any step would quietly give items the wrong numbers.

The `Seeds()` helper in the host tests opens SeedSettings.aspx with the query string that the "new column" page's link produces. It only supports that case. When the link starts from an existing column's edit page, it probably also carries the field name, as `&Field=Ticket`. I'm giving `Seeds` an optional `vstrQuery` suffix, defaulting to an empty string, rather than adding a second helper. That keeps every existing caller unchanged and lets the new test pass `&Field=Ticket`.

The test creates a `Ticket` column on seed TA with prefix TA- and width 1. It opens seeds with the field parameter, adds TB with prefix TB- and width 1, and saves. It then asserts that the redirect goes to `/_layouts/FldEditEx.aspx?List=…&Field=Ticket&`, which pins down the return target. Next it reads the column's edit link from ListItems.aspx. That href is HTML-encoded, so it needs `WebUtility.HtmlDecode` before it can be requested. On the edit page, `hdnSeedName` must still be TA, because adding a seed must not reassign the column by itself. Finally the test posts `btnOK` with `ddlScope=List` and `ddlSeed=TB`, adds an item titled "ticket", and asserts it shows `TB-1`. Width 1 makes the expected text exact.

Two supporting changes are needed for this to run. First, `Browser.Post` currently posts back to `Url`. The edit page's form action likely differs from the address it was loaded from, so Post has to use the form's `action` when one exists, HTML-decoded and resolved against the current URL, and fall back to `Url` otherwise. Second, in SeedSettings, removing an unvalidated edit row from `GridSeedsData` mutates the table in place. Reassigning the property there probably makes the setter store the change, so later postbacks in this flow see the right rows. That still needs a check against the property's setter.